The driving test's checks on the gear-change sound and the left brake light look these objects up by name across the whole scene. Cars other than the player's probably carry parts with the same names, so the checks can read the wrong car and pass or fail for the wrong reason. They should always check the player's own car.

Today the driving test reads the gear sound through Find ("switchGear") with GetComponent<AudioSource>, and reads the brake light through Get<Light> ("BrakeLightL"). Both resolve a name over the whole host, so they return whichever object with that name is registered first. Bots are probably built with the same car parts. I am also moving level 1's bot so it is built before PlayerCar, so the bot's distance is current when the player's gun rig reads it. After that, a scene-wide name lookup can land on the bot's brake light or gear sound rather than the player's. The test could then assert on a light or sound the player's controls never touched.

Renaming the bot parts would mean changing the shared car builder for the sake of one test, so I am not doing that. Instead I scope each lookup under Find ("PlayerCar").transform.Find and read .audio and .light there. If the child is missing, this fails loudly instead of silently matching some other car. The Spotlight lookup stays scene-wide, since that light is probably unique. The test should still pin the same behaviour on the player's car:
- While brake is held: gear 0, the gear sound playing, and the brake light above 7.
- After accelerating with forward velocity: the brake light below 1.